When an editor sends a document change notification and then a request such as documentSymbol, the server can answer from stale text. The request runs on a task of its own and may overtake notifications that arrived earlier. Requests should see every earlier notification.

Right now the connection hands each incoming request to `Task.Run(() => Answer(id, method, @params))`. The request callback therefore starts on the thread pool at no fixed moment. It can run before the endpoint has finished handling an earlier notification, which the reading loop has already passed along. Whatever the endpoint does afterwards, later notifications may already have been passed along by the time the request callback starts, so the arrival order has to be kept in the connection.

I will call `Answer` directly from the reading loop. Because it is async, it runs synchronously up to its first await. The request callback is therefore invoked in arrival order, just as notifications are. The cost is that callbacks must not block the loop, and the class summary needs to say so. I still need to check that nothing in `Answer` blocks before its first await. I also need to confirm that an exception thrown synchronously by the callback still turns into an error response rather than escaping.

On the endpoint side, the request should be chained after the pending notifications task, on the default scheduler and unwrapped. Later requests still run concurrently with one another. A test should pin down two things. First, a change notification followed by a documentSymbol request yields the new headings. Second, a request waits for a slow notification handler that arrived before it.